The preparation page records which auditors are ticked for each question of an audit programme, but the update controller gives it no way to save that. Auditors should follow the specific programme-question row, including a question that is new and not yet saved, and unticking should remove them.

Today the PROGPERSON rows are built by hand: the caller makes a new row and sets REVIZ, S_RPROG and S_PERSON. Nothing ties an auditor to the actual T_REVIZ_SRPROG row of the audit, and nothing stops duplicates or handles unticking. I want one controller method that takes a person, the LINK of the T_REVIZ_SRPROG row, and a check flag. When checking, it searches PROGPERSON for T_REVIZ_SRPROG and S_PERSON, adds a row only if none exists, and sets REVIZ from Row["LINK"]. When unchecking, it deletes every matching row.

A new question has no real key until it is saved. So the PROGPERSON.T_REVIZ_SRPROG column has to be tied to T_REVIZ_SRPROG.LINK through a DataSet relation, which I add where the tables are loaded. That way the key moves with the question when it is saved. The test should use the relation by name: it ticks 21 and 22, unticks 22, saves, then checks that only 21 remains and that its parent row's S_RPROG is 31.